When the server address that the updater reads names a file on this PC instead of a URL the web client can open, the model list lookup fails. The whole file content is returned, wrapped in its `<server>` tag, instead of the address inside it. The local file fallback should give the same model list result as a working server.

The URL info-list lookup in PriusUpdate.Mdi first tries the web client. If that fails and `File.Exists(strURL)` is true, it uses `TextUtility.TS_Read_File` and puts the raw file text straight into `strResult`. On the web path the downloaded data goes into `strWebData`, and I believe the server address is then cut out from between the `m_strDelimiter_Server` tags; I should confirm that. The local branch skips this step, so `strResult` holds the `<server>…</server>` markup, and the later steps that fetch the list and find the model's ID entry fail.

The fix is to read the file into `strWebData` and then take the substring with `TS_Get_SubString`, using `m_strDelimiter_Server` and `TS_Get_EndDelimiter(m_strDelimiter_Server, true)`. I use its `strSI` as the address, the same way the web data is read. This keeps the local file format the same as the server's. The test adds a "local file" case for PCF-A. It writes a file whose name the web client can't open, `server%41.txt`, which holds a `<server>` tag pointing at the list URL, and points the server setting at that file. It then expects all 4 steps and the same strSI, `"\n10001\n10002\n"`, as the "up" case.